The secondary-batch handler in the warehouse-to-warehouse transfer form (FrmNewAnbarToAnbarShow) refers to the grid's batch, count and ratio columns with inconsistent spellings. It uses "cln_batch" where other code uses "Cln_Batch", and "Cln_b" and "Cln_Count" where the preferred forms are "cln_b" and "cln_count". This makes the form hard to search and risky to rename. Every reference to a DGV1 column here should use one consistent spelling per column, matching the rest of the form. What the user sees should stay the same.

When the user asks to enter a secondary batch, this handler does three things. It checks that the current row's batch cell is not empty. It sets PublicFunction.CountSecondaryBatch from the ratio cell when Cln_DK is ticked, and from the count cell otherwise. It then copies the name, code and batch into FrmSecondaryBatch. The same columns are named differently in different places: "cln_batch" here but "Cln_Batch" elsewhere, "Cln_b" and "Cln_Count" here but "cln_b" and "cln_count" in the save and load paths being tidied alongside. As far as I know, WinForms looks up DataGridView columns by name without regard to case, so this probably works today. The cost is in maintenance. A case-sensitive search for "Cln_Batch" misses the check and the TxtBatch assignment, and a rename can silently skip them.

My plan is to settle on one spelling per column and use it everywhere: "Cln_Batch", "cln_b", "cln_count", plus the existing "cln_name" and "Cln_Code". These are probably the names the columns are declared with in the designer, but that still needs a look so the code matches the declarations rather than a guess. I prefer this to writing a helper or constants for the column names because it keeps the change small and leaves the logic as it is. The Cln_DK branch, the empty-batch warning and the "-1" fallback for an empty TxtSanad all stay the same. The same rule has to be applied to the validation loop, the load routine and the visibility and freeze setup, so no mixed spellings remain anywhere in the form.

One edge case needs checking: if two columns had names differing only by case, lookups could hit the wrong one. I should confirm no such pair exists. A test should open the secondary-batch dialog once with Cln_DK ticked and once unticked. It should confirm that the ratio value or the count value reaches CountSecondaryBatch, and that a row with an empty batch still shows the warning.